When the interest rate is zero, the loan calculator gives wrong answers. The monthly payment and the computed number of months come out as NaN or infinity instead of real numbers. Zero-interest loans are a valid case, and the calculator should handle them: equal principal each month, and a whole number of months.

getPaymentMonth uses the standard annuity formula, loan × r × (1+r)^n / ((1+r)^n − 1). With monthRate equal to 0, both the numerator and the denominator are zero, so the result is NaN. CalcMonths divides monthPayment by (monthPayment − loan×r), which is harmless at zero. The trouble is that it then takes a logarithm with base 1 + monthRate, which is 1, so the result is meaningless. Both are limits of the general formulas, so I special-case zero rather than trying to rework the algebra. The payment is loan / months. The month count is the ceiling of loan / monthPayment, so a fractional final month still counts as a month. I check for exact equality because a rate parsed from input as 0 really is 0.

The present-value helper benXi in the other calculator has the same divide-by-zero. It needs the matching branch, payment × months.

A test should cover these cases: a zero rate gives loan/months, CalcMonths rounds up on a non-even division, and a small nonzero rate still goes through the original formula. Probably a zero monthPayment in CalcMonths is still unguarded and needs a look.